In the multiplayer grid, pushing a block sideways from column 1 or column width-2 scores a point no matter which way it moves. A block in column 1 pushed right toward the centre still scores. Only a push into the adjacent wall should score and reset the board.

Inside the branch that runs when Mathf.Abs(direction.x) is 1, the current code checks only block.x. It treats block.x == 1 as a goal for score index 1 and block.x == width-2 as a goal for score index 0. Each goal blinks the row and calls ResetGrid(1f). The direction is never checked. So a block in column 1 pushed rightward, away from the left wall, also awards a point and resets the grid, and the same happens at the other edge. On a grid this narrow both checks could even fire on one push.

The fix is to pair each column check with the matching sign of direction.x. The left goal then needs direction.x == -1 and the right goal needs direction.x == 1. I'm keeping the two independent ifs rather than reworking the outer condition, because each goal already has its own score index and blink side. A test should confirm three things: a push toward the wall from either edge column still scores, a push away from the wall does not score or reset, and pushes in other columns stay unaffected. Callers that build direction probably pass unit vectors, but that still needs a look.